When the agent service adds a checklist step at the end of the list through a state delta, the session's handling of that case has no test. A run whose snapshot holds one step and whose delta adds a second at index 1 should end with both steps in order, with their statuses, and a "Done." status. A test should pin this so a regression is caught.

AiAgentSession consumes AG-UI style frames: a STATE_SNAPSHOT carries the title and steps, and a STATE_DELTA carries JSON Patch operations against that state. An "add" at "/steps/1" onto a one-element array is the append-at-end case, where the index equals the current length. Off-by-one bounds checks often reject this position or treat it as out of range, so it deserves its own case. I am only adding a test here. I am not changing the delta handling, and the session code still needs a look to confirm it accepts index == Count. If it does not, this test will expose that.

The test follows the existing pattern in AiAgentSessionTests. A LoopbackServer answers POST /ai/agent/run with RUN_STARTED, a snapshot with one "done" step, the append delta, and RUN_FINISHED. Any other request gets a 404. It asserts the final StatusChanged value is "Done.", which shows the run completed rather than erroring on the patch. It also asserts that Steps texts are "Open Entity" then "Click New" and statuses are "done" then "current", so order and both fields are pinned.